Some profile, trophy and main-menu tests currently start the test server with its default data, and that data includes the preset maps. These tests count maps, missions or players, for example a profile's three newest maps or the people on rank lists. The preset content mixes into those counts and makes the expectations unreliable. The tests should run against a server with no preset maps, so that they see only what they create themselves.

Right now GameRun.Server.Start is called either with no argument or with a function that rewrites the server data text. The heart-limit test uses that function to change "heartsPerDay" from 5 to 1. With the default data, the "presetMaps" entry probably seeds maps, and perhaps missions or players through them. The profile test uploads maps 1 to 4 and expects the three newest, and the heart test uploads maps 5 and 6 for another player. Preset maps can end up in those lists or in the mission flow. I want one shared helper in GameRun, NoPresetMaps, that takes the data text and renames the "presetMaps" key to an unused one. That way the server no longer finds presets, and I avoid cutting a JSON array out by hand.

Because the helper has the same string-to-string shape as the existing rewrite argument, tests that need nothing else can pass it straight to Start. The heart test can chain it with its own Replace. I also apply it to the trophy and coupon/missions tests. A test should pin down that only the uploaded maps appear and that the heart limit still applies after one heart. If the "presetMaps": [ text ever changes form, the Replace silently does nothing, so that string probably needs a look whenever the data file changes.